Settings cannot be saved to or loaded from XML. SetData holds several two-dimensional byte tables: setting, mouse, keyboard, joypad and multimedia data. XmlSerializer cannot handle 2D arrays, so building a serializer for SetData fails and the settings never reach disk. The fix should keep the element names SETTING_DATA, MOUSE_DATA, KEYBOARD_DATA, JOYPAD_DATA and MULTIMEDIA_DATA so the stored format stays recognisable. A SetData written to XML and read back must match the original, with every cell of every table in place, so that no settings are lost between runs.

SetData tags its 2D fields (setting_data, mouse_data, keyboard_data, joypad_data, multimedia_data) with XmlElement, next to the 1D arrays index, set_type and sensitivity. XmlSerializer only supports one-dimensional arrays. Creating an XmlSerializer for typeof(SetData) therefore throws before any data is written, which is why saving and loading settings fails. The doc comment says these element names decide the stored format, so I want to keep the names and change only how the 2D data reaches the serializer.

The obvious alternative is turning the fields into jagged byte[][] arrays. That changes every caller that indexes with [i, j], including device_data_get and DataChangeCheck, and it changes their semantics. Implementing IXmlSerializable by hand is heavier than the problem needs. Instead I mark the 2D fields XmlIgnore and add public byte[] properties that carry the original element names. The getter flattens the array row by row with Buffer.BlockCopy, slot 0 first. The setter copies the flat bytes back into the existing array. This depends on the SetData constructor already allocating each 2D array at its full size, which XmlSerializer relies on anyway since it calls the parameterless constructor before setting members. A shared private helper does the flattening so the five getters stay identical.

There are edge cases. If stored data is longer than the target array, BlockCopy throws. If it is shorter, the remaining cells keep their constructor values. Both seem acceptable for files this code writes itself. Since serialization never worked, there are probably no existing files in an older layout to worry about, though that is worth a quick check wherever settings files are read. The 1D fields keep their attributes. The new properties are public because XmlSerializer needs that, so callers could see them, but nothing has to use them.

A test should build a SetData and set a few cells in different tables, such as setting_data[23, 7], a joypad_data cell and a sensitivity entry. It should serialize to a string, deserialize, and assert that DataChangeCheck reports no change for each of modes 0 to 2. It should also check one specific cell directly, so that a row/column transposition or an empty read is caught.